Each window test class (register window, cache viewer, MMU viewer, breakpoint window) keeps its own copy of the message-pump, field-by-name and modal-dialog helpers, and the copies have drifted. The register window tests pump fewer times with no pause, and only answer dialogs of two named types, found from an idle handler. Under Mono that misses message boxes and other modal forms. All the window tests should pump, read fields and answer modal dialogs the same way, and the proven timer-based behaviour should apply everywhere. Then a fix to the shared behaviour only has to be made once.

Today the register window tests define their own Any binding flags and their own Pump, which runs Application.DoEvents ten times with no sleep. They also have their own Get<T> and their own Modal. That Modal hooks Application.Idle and hands the next step to the last visible form that is a GroupNameDialog or RegisterCustomizeDialog and has not been seen yet. The MMU viewer tests already found that Mono runs no idle handlers inside a message box's loop. So the idle approach cannot reach a message box. The type filter also means any other modal form is ignored. The cache viewer and breakpoint copies have the same idle weakness. Only the MMU viewer version avoids it: it uses a timer and posts each step through BeginInvoke.

So I am moving Any, Pump, Get and the MMU viewer's timer-based Modal into one static class. The register window tests, like the others, will bring it in with a using static directive. That way Any, Pump, Get and Modal keep their names at every call site, and Click, NameOK and the property getters need no edits. I prefer this to patching each copy in place, because the copies have already drifted.

The behaviour of the register tests changes in three places, and I need to check each one. First, Pump becomes 30 rounds with a 2 ms sleep between them. That is slower, but it should only make settling more reliable. Second, Modal now matches any visible modal form rather than the two dialog types. A register flow that pops a message box or another modal form before the expected dialog would take a step meant for the dialog, so I need to go through the register tests' Modal calls. Third, the shared version seeds seen with the forms already open. That matters because the test host forms stay open. They are probably not modal anyway, so they should be skipped either way. Steps now run later, through BeginInvoke inside the dialog's own loop, but the Assert.Empty(queue) check after open() still catches any step that was never used.

The existing register window tests are the check. They have to pass unchanged on both runtimes with the shared helpers, and every queued step must still be used.